The game tests assume that pressing Next on the win window loads level 2 in place, and that confirming exit from a level restarts it. Both buttons should instead return the player to the main menu, with level 2 recorded as the one to open next. The tests should expect that flow and should begin in the Game scene explicitly.

Right now the test setup calls Game.Start() and then clicks Play straight away. The win test checks that GameLoader.Instance.Level becomes 2 after ButtonNext is clicked. The exit test checks that CurGC.CurrentTurn resets to 0 and that the RecipeCheck window reopens, meaning the level starts over. The wanted flow moves both actions to the MainMenu scene. So the assertions should check SceneManager.GetActiveScene().name. For the win case they should also check that PlayerPrefs "LevelSelectToLoad" holds 2. That key is probably what the menu reads to decide which level to open, and it is the only evidence left that progress moved forward.

Scene changes mean the tests can no longer count on being in the Game scene already. The setup should load "Game" through SceneManager and call Game.Settle() before the Play click, so the scene has loaded when the test goes on. I assert only the scene name and the stored level, not GameLoader state. GameLoader probably does not survive the scene change in a useful form.